An input field set up as an editable selection never passes validation, so forms using one stay stuck on "Required". It should count as valid once the user picks an item from the list or types their own text.

In `Validate()` every input type starts out invalid with the message "Required". The `Selection` case flips `valid` once an index is chosen. The `EditableSelection` case, though, is an empty block that just breaks, so `valid` stays false no matter what the user does. An editable combo box lets the user type a value that is not in the list, so checking `SelectedIndex` alone is not enough. I'll fetch the `ComboBox` through `GetValueControl<ComboBox>()` and accept it when `SelectedIndex != -1` or its `Text` is non-empty.

Whitespace-only text will count as valid under `string.IsNullOrEmpty`. That matches the brief "once text is typed," so I'm leaving it. I'll update the summary comment to describe the new rule. Tests should cover three cases. With no selection and empty text, the result stays false with "Required". With an index selected, the result is true. With typed text and index -1, the result is also true.